The search results view has no way to open the folder that a result sits in. Users who find a file in the results, whether in the list or in the thumbnail view, want to jump straight to its folder rather than browse for it by hand. An "open folder" action should work on the currently selected result in whichever view is showing.

Today the search view's code-behind has handlers for saving all results and for saving the selected ones. SaveSelected_Click decides inline which of Results or Thumbnails is visible and takes its SelectedItems. A new open-folder click handler needs the same choice, but it needs the single SelectedItem. Rather than copy the visibility check, I'll add a small private property that returns whichever ListBox is shown, and use it in both handlers. This keeps "the list if it's visible, otherwise the thumbnails" in one place.

The handler passes Shown.SelectedItem to ViewModel.OpenFolderCommand through ViewHelpers.Run, the same way SaveResults_Click dispatches its command. Nothing may be selected, so the command's can-execute or execute logic probably has to cope with a null parameter. That needs a check, along with whether OpenFolderCommand exists on SearchViewModel and whether the XAML wires up a button or menu item to this handler. A test should show that the selection comes from the visible view, in both list and thumbnail mode.